In the text merge routine, the two byte-array parameters are named `td1` and `td2`. These names don't say which buffer is the primary text and which is the filler. Readers have to trace the decoding lines to learn the roles. The names should state the roles without changing behaviour.

`MergeTextData` takes `td1` and `td2`, decodes both as Windows-1252, and assigns the results to `mainText` and `fillerText`. Only that assignment shows which argument plays which role. A caller or reader of the signature could easily swap them, and the names give no hint. I'll rename the parameters to `mainData` and `fillerData` so they match the local variables they feed. Renaming the locals instead, or adding a comment, would leave the signature as vague as it is now. I'm doing the same kind of cleanup in the record-diff code, where `intersection` and `bField` become `baseFields` and `baseField`.

This is a pure rename of private-method parameters. Call sites pass arguments by position, so they probably need no edits, though I still need to check for any named-argument calls. Nothing else in the method changes: the `clean` flag, the decoding, and the line splitting all stay as they are. The existing tests on merged output should pass unchanged. A useful test would pin down that argument order still decides which text is the main one.